The MongoDB destination's editor page no longer lines up with the component and connection manager it configures. It still names the bulk-insert action and the MongoDB connection type by identifiers that the rest of the project probably no longer uses. The page should again build against the current definitions. It should keep the same behaviour: the default action, when the batch-size field is shown, and which connections it lists or creates.

Right now the ActionType property getter falls back to MongoDbDestination.ActionTypes.BulkInsert when the property is unset. cmbActionType_SelectedIndexChanged compares the cast combo index against the same member to decide whether the bulk commit size controls are visible. NewConnectionClick and UpdateConnections both get the connection type string from WelreRio_SSIS_MongoDbConnectionManager.ToString(). The other UI pages in this set are being moved onto the component-side names too, for example AddressQuality.HighQuality and JavaScriptComponentPropertyError.None. So this editor probably just refers to names that have changed. I'll point the default and the comparison at ActionTypes.Create, the insert action. I'll take the type string from MongoDbConnectionManager.ConnectionTypeName rather than a ToString() of some other identifier, so the editor asks for exactly the type the connection manager declares.

The stored value is an int, and the combo index is cast straight to the enum. So Create has to sit at the same ordinal as the old bulk-insert entry, and the combo items must still follow the enum order. Otherwise saved packages would open with the wrong action, and I still need to check the enum's order. The isBulkInsert local can keep its name, since the comment still describes bulk insert. A test should check three things: an empty property set yields Create, selecting Create shows lblActionBulkCommitSize while other actions hide it, and the connection combo lists and creates only MongoDB connections.